Every UI test method carries a number prefix such as J11_ or J18_ that refers to some outside list. The numbering means nothing to a reader, and it shows in every test report. The tests should have plain descriptive names that say what they check, so the names can be read on their own.

In FormatTests the tests are named J11_FormatTheFocusedPart, J12_InsertPictureAndAnUnreadableFileIsWarned, J13_CoverSheetsColourTheFourPartsAndComeOff and J18_PageMenuCopiesTheSelection. The StartTests, JoinTests, ToolTests, ShelfTests and PageTests classes use the same J-number scheme. The numbers are not sequential within a class. Two tests in StartTests both use J1_, so the prefix does not even identify a single test. The part of each name after the prefix already describes the behaviour being checked, so I only remove the prefix and keep that part unchanged.

This is a rename of method names and nothing more. The bodies, the [Fact] attributes and the helpers such as OpenOnContent, Content and UI.Get stay as they are. I do the rename across all the test classes together so the convention ends up uniform. Before the rename I check that no two names collide within a class once the prefix is gone. I also need to look for anything that filters tests or scripts that select them by a J-number, such as a CI filter or a skip list. Those would need updating. No new test is needed. Success means the suite discovers and runs the same tests under their new names.